When a request fails with an HTTP error, the server's error page should still end up in the stored HTML content so the error can be read and handled. At present this fails, probably under Mono, in every error handler that reads the response. The page should be read whenever the stream allows it.

In the three WebException handlers, the code gets the error response stream and reads it into _htmlContent only if myResponseStream.Length > 0. A network response stream is probably not seekable, and Length on such a stream usually throws NotSupportedException instead of returning a size. That is probably why this breaks under Mono, which the other Mono fixes in this work point to. As a result, either the handler throws or the error body is never read. The three sites are the same pattern, so I change all of them.

I want to ask the stream what it can do rather than how big it is, so I check CanRead. I could wrap Length in a try/catch, but that still depends on a property this kind of stream is not required to support. If the body is empty, ReadToEnd returns an empty string, which I expect is harmless, though I should check how _htmlContent is used afterwards. If CanRead is false, the handler skips the read, as the old code did when Length was 0. A test should use a server that returns an error status with a body and check that _htmlContent holds that body. It should also cover an error response with an empty body.